The business-logic classes route all their database calls through a shared data-access field whose name, aJhj1lnTyi, says nothing about what it is. The same goes for a few other fields, such as the one holding the largest declaration number and the flag for whether all data is included. Anyone reading or changing the declaration code has to work out what these fields hold before they can follow a single SQL call. They should get names that say what they are, in every place they are used, and the code should behave exactly as it does today.

Every method in this file that touches the database goes through aJhj1lnTyi. That covers the status reset that skips rows whose BGDZT is 审结, the SBFLAG/SBMESSAGE/SB_TIME update, the EWMCODE lookup on TB_BGD, and the update on Sys_Info. It calls ExecuteSql or ExecuteScalar on that field, and elsewhere the same field also serves Query, Query<T>, GetDataSet and QueryData. So it is plainly the declaration data-access object, and I will call it declarationDataOperate. Nothing about the SQL text, the escaping or the ordering of calls changes. This is a pure rename of the receiver at each call site.

The field is probably declared once, in a shared base class or a partial class, and used across many business-logic files. So the declaration and every reference have to change together, or the build breaks. I will rename it in this file and in the sibling files at the same time. While I am there, I will also give two other unclear fields readable names: HDmjZ8aam0 becomes maxBgdBh, because it stores the largest BGD_BH, and kgSjCMRfKr becomes isXtaiAllData, because it is assigned from _isXtaiAllData. I still need to check any reflection, serialization or string-based references to these names, and any code outside the namespace that reaches the field. A plain compile would not catch those.

I am keeping this strictly to renaming. It would be tempting to tidy the string-built SQL or the other oddities that the existing comments point out, such as the TOP 1 without an ORDER BY. But mixing behaviour changes into a rename makes review harder, so those stay out of scope. For verification, a clean build of the whole solution is the main check. Beyond that, the existing behaviour tests around flag updates, EWMCODE read/write and the count queries should pass unchanged. That shows the renamed field still points at the same data-access instance.